On the multi-camera still screen, each press of the take-picture command adds another PictureTaken handler to every camera. From the second press on, one still plays the camera sound and raises StillTaken several times. Each still should be reported exactly once, however many times the command is pressed.

Right now, the take-picture path in MultiRayfinStillVM attaches an anonymous lambda to pictureTaking.PictureTaken inside the dispatched action every time the command runs. It then executes TakePictureCmd with 10 for multi RDI, otherwise 1. Nothing ever detaches a lambda, and a lambda cannot be removed by reference anyway. So handlers pile up per camera, and on the second press each still plays the sound twice and raises StillTaken twice.

I'll move the body into a named method, PictureTaking_PictureTaken, and do an unsubscribe and then a subscribe before executing. Removing a handler that isn't attached is a no-op, so the first press is fine. This way there is one copy per camera regardless of press count. I could instead subscribe once where the cameras are wired up, but that probably needs more tracking of which PictureTakingVMs were seen. The test should press twice with one working camera and one that doesn't respond. It should assert that StillTaken fired twice and the sound played twice. That also relies on the picture command ending a press quietly when a camera doesn't answer.